Adventure mode cannot be played. Choosing a dungeon, entering rooms, moving on to the next stage, giving up a stage, leaving a dungeon and starting or leaving a versus match all fail with "not implemented" errors. A dungeon should start at its first stage and enemy level. Heroes should walk between rooms on a working tile floor. Stages should get harder. A cleared dungeon should record a score, each hero's best time and fewest hits, and open the next dungeon. Fallen heroes should get up again afterwards. Softcore heroes should lose their level's EXP on death, and the scoundrel's ring should raise EXP gained.

Right now the dungeon side of the camera controller is a set of stubs that throw NotImplementedException, tagged for issues #6, #7 and #8. These include GetCurrentPlayerForDungeon, GetPosToFloorCoord, GetPosToTileCoord, IsThereATile, GetFloorIndex, GetFloorObject, GetPlayerIsActive, Screenshake, SwitchViewPlayer, TileOccupancyRevert, bbg, bbi, bbo, bbv and bbw. Anything that touches a dungeon dies on the first call. There are also two more stubs, RemoveMaskContainsInt and GetMaskOffset, whose callers (ClearTileBlock and the wall-colouring loop) really want a world-to-tile conversion and a room index. I'll point those callers at GetPosToFloorCoord and GetRoomIndex and drop the stubs, so one helper does each job instead of two.

The model I'm building on is that the current room's index is also its row of map_tiles. That lets GetCurrentPlayerForDungeon simply be GetRoomIndex of CurrentRoom, and GetFloorIndex return that same value. Tiles are one unit wide and centred on whole steps from GetRoomOrigin, so GetPosToFloorCoord rounds with Floor(x - origin + 0.5), and GetPosToTileCoord is the inverse. IsThereATile returns false off the room's grid. A pit (code 9) holds only units that come from the air, and codes 20 and up hold only units that pass through (justComeFromAir). Everything else is floor. TileOccupancyRevert turns the enemy-start code 8 back to 0 in the current room's row. Because the room index can be negative before any dungeon exists, callers such as ClearTileBlock and TileOccupancyRevert have to keep their pl_id < 0 guard.

For stage flow I'd rather reuse the builder than write a second one. bbg sets the dungeon, stage 0, the dungeon's first level and step, and zeroes the time, hits and damage. bbh, which now lives with the other room-building code, builds the stage. bbi recomputes dungeon_level from the first level plus step times atDungeonStage and calls bbh. bbv just calls bbw, since giving up a stage ends the fight the same way leaving does. bbw pauses the game, revives and fully heals every active hero, saves the heroes that bds approves, and hides the versus background and text. bbo sets modePVP, picks random tilesets from Tileset, builds through bbh, then forces roomPhase to 0 and clears shouldRespawn so no dungeon phase runs in the arena. It then starts pvpController with the room object and origin.

One subtlety is pausing. The GUI closes the hero menus right after bci and bcw, and each state change pauses the game again. Setting UI_pause = false directly would be overwritten, so I'll clear it from a coroutine one frame later.

For results, RecordDungeonResult averages hits over the heroes that count, guarding against zero heroes. The score is dungeon_level × 100 × the difficulty multiplier × 100/(100 + hits). It sets lastScore, unlocks score achievements, and per hero pads bestDungeonTime and bestDungeonHit up to atDungeon before comparing. A time of 0 or less and a hit count below 0 mean there is no record yet. The hero's lastAdventureDungeon is raised to atDungeon + 1. On the EXP side, tricksterBonus[0] runs in tiers 1–4 and indexes BonusThresholds at tier − 1, only when above zero. A softcore death resets curEXP to 0 before the dead HUD is shown.

Other files need the renamed GetPlayerIsActive in place of IsPlayerActive, and the phase handlers (bbp, bbt, bcu, bch, bcf) filled in to drive rooms and call RecordDungeonResult. A test should start a dungeon with bbg and bbh, walk a hero across rooms, and check that CurrentRoom and roomPhase change with no engine errors. It should also pin IsThereATile at the grid edges and on the pit and destructible codes, the rounding in GetPosToFloorCoord, and the score and best records after a clear.